The screenshot helper that saves screen captures and resets the temp picture folder carries needless clutter. Paths are built by gluing empty strings around the real parts. Catch blocks declare an exception variable that is never used, which draws compiler warnings. The capture file name is set up in a stray inner block for no reason. This makes the code harder to read and hides real warnings among noise. It should be tidied so it reads plainly, with no change at all to where files are written, what they are named, or what the methods return.

Right now PicDir is formed as AppDomain.CurrentDomain.BaseDirectory plus Configs.TempFileDir, wrapped in empty string literals that add nothing. SaveScreenPic does the same thing again when it passes PicDir and filename to File.Create. Both catch blocks, the one in the folder-reset method and the one in SaveScreenPic, declare `ex` and never read it, so the compiler warns about an unused variable. The file name is declared as null and then assigned inside a bare scope block that holds a DateTime local only to format it once. None of this affects behaviour. It is leftover noise, and the same kind of tidying is going on in the argument handling and codec helpers elsewhere.

I will keep plain string concatenation for PicDir and for the full file path and not switch to Path.Combine, even though that looks like the obvious tidier choice. The doc comment states that the path is PicDir followed directly by the file name and that TempFileDir must end with a separator. Path.Combine treats a rooted second argument and separators differently, so it could quietly change where files land. The catch blocks become `catch (Exception)`, which keeps the same control flow: on failure, result stays false. The filename becomes a single expression using the same "yyyy_MM_dd_HH_mm_ss_" format and ".jpg" suffix, and the comment about one-second resolution and overwriting goes with it unchanged.

A test should pin down that PicDir still equals BaseDirectory concatenated with TempFileDir, and that the saved name matches the existing timestamp pattern. It should also check that both methods still return false rather than throw when the directory or encoder operations fail.